The XModem receiver never answers received blocks. When the layer above sends back SOH (to acknowledge) or 0x02 (to reject) after a block has been passed up, the reply is ignored. So no ACK or NAK reaches the sender, and transfers stall. Replies should be handled once a block has been delivered.

HandleSend only acts on the reply from above when mCurrentState is XModemReceiverState.WaitingForData. That is the wrong moment. A reply answers the block that was just passed up, so by then the receiver is probably in XModemReceiverState.WaitingToSendACK. The check fails, the switch on the first byte never runs, the expected block number never moves on, and no ACK or NAK goes out. I'm gating on WaitingToSendACK instead. I'm not widening the check to accept both states, because a reply that arrives while still waiting for data has no block to answer. I'm also updating the comment to say the reply answers the block just passed up.

I still need to check that the receive path really moves into WaitingToSendACK before it hands the block up, and that the ACK/NAK branches leave that state afterwards. A test should pass a block up, feed SOH back, and expect an ACK with the block number advanced, including the 255-to-0 wrap. Feeding 0x02 should give a NAK. Any other byte should raise ReceiveError. A reply sent while waiting for data should produce nothing.